Every request through the shared HTTP client is cut off after three seconds, not just the server-status check that runs when the window opens. Slower calls that go through the same client probably fail partway. The status check should still give up quickly, and other requests should be allowed to run to completion.

Right now the static `client` in `Utils` is built with a three-second `Timeout`. The comment on the status check says it is meant only to keep window opening from hanging on an unreachable server. Because the limit sits on the client itself, it applies to every request sent through it. Other helpers in this class probably use the same client, perhaps for larger transfers given the cryptography import, and those hit the same cap.

I'll set the client's timeout to infinite and move the three-second limit onto the status call alone, using a `CancellationTokenSource` that cancels after three seconds. I'm keeping one shared client instead of creating a second, because a second client would duplicate connection handling. When the token expires, the request throws `TaskCanceledException`, which the existing catch filter already handles, so the check still returns false. The token source isn't disposed, which is a small leak I accept for a one-shot call.

A test should check two things. First, the status check returns false within about three seconds against an unresponsive endpoint. Second, a slow request through the shared client is no longer aborted at three seconds.